The settings form keeps the current visual theme in a local variable named `_visualTheme`. The leading underscore is the style for fields, so this local reads like a member. It should follow normal local naming so the code stays consistent and nobody mistakes it for form state.

In the method that fills the settings form, the current theme is read from `AppSettings.Current.VisualTheme` into a string called `_visualTheme`. Then `cmbStyle.DataSource` is set to the `VisualTheme` enum names, minus any containing "Office2010" and minus "Managed". After that the saved name is assigned to `cmbStyle.SelectedItem`. The variable is only a local, but the underscore prefix is the convention for private fields, so it misleads the reader. I am renaming it to `visualTheme` and changing nothing else.

The rename affects only its declaration and its one use within this method, since the variable cannot be reached from anywhere else. I need to check that no field or other local in the same scope is already called `visualTheme`, because that would cause shadowing or a compile error. Behaviour does not change: the selection is still set after the data source, and a theme excluded by the filter still matches no item, so the box is left with no selection. This needs no test beyond a clean build.